The shared framework library our entity classes build on has been renamed from CBernhardt to GallaTor. The herd (Cheptel) class in the Belterex namespace still imports and fully qualifies the old CBernhardt namespaces, so it no longer builds against the current library. It also names ADO.NET types through a bare `Data.` prefix, which is easy to confuse with our own `Data` worker namespace. The class needs to build again against GallaTor and refer to those types in the same way as the other Belterex entities. Its runtime behaviour must not change.

Right now the herd class imports CBernhardt.Extensions and sets up three aliases: CBF for CBernhardt.FastSerializer, CBOM for CBernhardt.Objets and CBSQL for CBernhardt.Data.SqlServer. GiveTiersActuel also names CBernhardt.TimeDateHelpers.DateOnlyHelper.Now in full when it looks up the association active today. The library now lives under GallaTor, so none of these references resolve any more. The sibling Belterex entities, such as UniteLaitiere, EtatStockN98 and CauseSortie, already use the GallaTor namespaces, so this class is simply behind them.

For the imports I retarget the aliases rather than remove them. CBF, CBOM and CBSQL appear throughout the file, for example in every CType(..., CBSQL.SqlServerWorker) cast. Keeping the alias names and pointing them at GallaTor means only the import lines change and no call site changes. The alias names no longer match the library name, but renaming them too would touch a large part of the class for no functional gain. The one fully qualified reference in GiveTiersActuel is not covered by an alias, so I rewrite it to GallaTor.TimeDateHelpers.DateOnlyHelper.Now.

The second issue is the `Data.` prefix. The constructor, FillEntityFromDataRow, ReloadDataRow, ReadData and the Load overloads use Data.DataRow. The stored-procedure calls use Data.CommandType.StoredProcedure. In the same expressions the file also uses Data.NewInterServicesDataWorker and Data.NewEdeDataWorker, which belong to our own data namespace, not to System.Data. Relying on `Data.` to land in System.Data in one place and in our worker namespace in the next is fragile, and it breaks as soon as name resolution changes. I write plain DataRow and CommandType instead, as EtatStockN98 and UniteLaitiere do, and leave the worker factories as Data.NewInterServicesDataWorker and Data.NewEdeDataWorker. I could use System.Data.DataRow in full, as CauseSortie does, but the short form is lighter. This probably depends on System.Data being imported at project level, which I still need to confirm before relying on it.

Behaviour has to stay the same. Rows are still passed with position 1. FillEntityFromDataRow still forces the holder country to "FR" and clears the cached children. ReadData still returns Nothing for a Nothing identifier and only accepts a row whose TypeTiers is 1. The latest-exit-date query still goes through the EDE worker with the country code and the number without its header. None of these lines need to change. GiveTiersActuel still tries the association active today first and falls back to the latest one.

One thing I still need to check is persisted or cached serialized data. If any stored stream written with the old FastSerializer embeds type or assembly names, those names now point at CBernhardt and may not read back under GallaTor. That concerns the library rename as a whole, not this file, but I should check how caches are invalidated. I also need to search the rest of the project for remaining CBernhardt references, because this class will not be the only one.

For verification, the first check is simply that the project builds. Beyond that, a test should load a known herd through Load(numeroCheptel), the detenteur overload and the dated overload. It should confirm that an unknown or non-herd TypeTiers yields Nothing, and that GiveTiersActuel falls back to the latest association when none is active today. A serialize/deserialize round trip of a Cheptel should give back equal persistent fields, including the forced "FR" country.